Callers of the sequence-forest and read-set interfaces have no direct way to ask whether a path has no children, or to get a set's members as a plain enumeration. They must work around the interfaces. Both queries should be part of the interface contracts so callers can rely on them.

Today ISeqForest<T> offers only Children(path) and the Changed event. IReadSet<T> offers Count and IsIn(t) but nothing that walks its members. Any caller wanting "is this node a leaf?" has to enumerate Children itself. Any caller wanting the members of a read set has no interface-level way to get them, and probably ends up casting to a concrete type. I add IsLeaf(path) to ISeqForest<T> and a read-only Set property to IReadSet<T>.

Adding members to interfaces breaks every implementer. The forest base class can supply IsLeaf as a virtual method that returns !Children(path).Any(), and subclasses that know more can override it. Each IReadSet implementation still needs a look so it exposes Set. A bulk extension over many paths can sit on top of IsLeaf. Tests should pin down that IsLeaf is true exactly when Children is empty, including for a path with no children, and that Set yields exactly the members for which IsIn is true, with Count matching.